Tests driving a play session cannot see what the game prints to the console, nor what the local stub server received. So there is no way to assert that an interstitial ad was displayed, or that the Facebook reward's coins reached the server. Tests should be able to check both.

Play already owns an Output StringWriter, but nothing routes game output into it. Console output goes to the real console, so Output stays empty. The StubServer.LocalServer returned by Program.Start is held in a private readonly field, so a test cannot ask it what was posted. I want a test that gives up a round and then looks for "Displayed" in play.Output. I also want the Facebook login test to check that exactly one "launch" post arrived, and that the last "add" post carries the new coin total and the "local-player" id.

I will redirect Console.Out to Output in the constructor before calling Program.Start, so the server's startup output is captured too. I will keep the previous writer in a field captured at construction and put it back in Dispose after stopping the server, so later tests and the runner are not left writing into a dead buffer. Console is process-global, so this probably assumes the Play tests do not run in parallel. That still needs a look. Making the server a public readonly field is the simplest way to expose it, and it does not add a wrapper API.